When the transformation selection view model is created with a source and a target code, it skips the set-up that the default constructor does, so it can start out incomplete. Separately, a view-model class named the same as the library's geodetic path definition now shares this namespace, so the path lookups in the view model no longer resolve to the library type. Both need fixing so the code builds and opening a path's definition works.

SelectCSTransformationViewModel has a constructor taking sourceCode and targetCode that only assigns SourceCode and TargetCode. It does not chain to the parameterless constructor, so whatever that constructor sets up is probably missing when the dialog is opened with codes. The simplest fix is to chain with this(), so both paths share one initialisation instead of copying it into the second constructor. I still need to check that nothing in the parameterless constructor depends on SourceCode or TargetCode already being set, because they are now assigned after it runs.

The other problem is naming. The view-model namespace now holds its own GeodeticPathDefinition class, and the new tests alias it that way. Inside Autodesk.Gis.UI.CoordinateSystem.ViewModel, the bare name binds to that class first. So both the Load call used when a Path item is viewed and the return type of GetSystemGeodeticPath would pick up the wrong type. I will qualify both as Infrastructure.SpatialReferenceMgd.GeodeticPathDefinition rather than renaming the new class. Another file fixes the same clash with a using alias. Other uses across the project probably need the same check. A test should confirm that a path item opens its library definition and that GetSystemGeodeticPath returns no path for empty codes.